Across the MainScrF partial class, boolean conditions are written by first storing `true` in a local variable and then comparing against it. MouseUp uses `trueValue`, Update and OnGUI use `bTrue`, RandomHorseAnimation uses `lFinal0`, and CheckMsgBoxResult uses `rHIT`. This is noise. It makes the input handling, the training flow and the message-box checks harder to read, and it hides that these are plain flag tests. Every such check should read as a direct boolean test with exactly the same behaviour. That includes the scroll-area hit tests, the training close button, the animation state checks and the confirmation flags.

Right now MouseUp starts by declaring `bool trueValue = true`. It then writes conditions such as `lTrainingProcess == trueValue` and `PubF.CheckInArea(lPressPos, gHorseTrainingScrollDispArea) == trueValue`. The same pattern shows up in the cup list start-race loop, the training buttons, the shirt colour areas and the event gift rows. These comparisons guard which tap handlers run, and each one is just "is this true". The local is never reassigned, so comparing against it is the same as testing the operand directly. The other MainScrF files repeat the pattern under other names: `bTrue`, `lFinal0` and `rHIT`.

The fix is to drop the locals and use the boolean expressions as they are. In MouseUp that turns `lTrainingProcess == trueValue` into `lTrainingProcess` and each `CheckInArea(...) == trueValue` into the bare call. The other checks there and their `!isPress` guards stay in place. I'm choosing this over a shared class-level constant for `true`, which would keep the indirection and only move it somewhere else. The odd local names like `rHIT` and `lFinal0` suggest the values once meant something. In the code as it stands, though, every one is initialised to `true` and only read in comparisons, so nothing is lost.

One edge case matters. `x == true` and `x` are only the same if `x` is a plain `bool`. If `CheckInArea`, `CheckAnimationisPlay` or `CheckNewUserButton` returned a nullable or some non-bool type, dropping the comparison would either fail to compile or change its meaning. I'll confirm their return types before editing. The negated case in OnGUI, `lTrainingProcess != bTrue`, has to become `!lTrainingProcess` rather than lose the negation. The short-circuit order in the combined conditions has to stay as it is. For example, `!isPress` is still tested first, and `CheckInArea` is still tested before `isMouseUp` in the cup list loop. That way no new calls run.

The same cleanup goes into the sibling partial files so the class reads consistently. Update's `gTrainingActionStart`, `lTrainingProcess` and `gUpdateStableCam` checks become bare tests. OnGUI's training, world-race-result and new-user-button checks do too. RandomHorseAnimation's animation-playing and touch checks follow, and so does CheckMsgBoxResult's chain of confirmation flags, starting with `NetProcessF.gConnectRetry`. After the edits I'll search the class for any other `== true`-style locals so the cleanup is complete.

Nothing else about the control flow changes. MouseUp still reads `lPressPos` once from `ControlF.MouseUpEvent()`. The close button still zeroes `lRanchFinishTime` and plays the select sound. The loops still start at the same indices. Only the removed local declarations disappear.

For verification, this should behave identically. A test should show that a release inside a scroll display area still fires the matching row button. It should also show that a release outside the area fires nothing, even when the button rect contains the point. The training close button should respond only while `lTrainingProcess` is set and nothing else has handled the tap. Beyond that, a successful compile plus a quick pass through training, shirt colour selection, event gifts and the confirmation dialogs should confirm that nothing regressed.